Drawn lines get their look from code at startup. The line object is assembled from bare components and handed a material picked by index from LevelData.Materials, or left with none when that list is not loaded. Lines should come from a level prefab, like other level pieces, so their appearance is set in one place and does not depend on the shared materials list or its order.

Today GameManager.CreateLine builds an empty GameObject and adds a LineRenderer, an Entity and a Line to it. Line's setup then assigns LevelData.Materials[4] to the renderer, but only when that list is not null. That hard-coded index is fragile. It silently depends on the order of the materials array, and a line created before the materials load gets no material at all. I want CreateLine to instantiate Prefabs/Level/Line from Resources, rename it "Line", parent it under lineHolder and return its Line component. The prefab then carries the renderer, the Entity and the material.

Line's setup keeps the rest: world space, two vertices, WIDTH on both ends, and Park(). Only the material branch goes. The class summary should say where lines are made. I still need to check that the prefab exists under Resources with all three components. I also need to check that nothing else reads Materials[4] expecting lines to use it. A test should pin down that a created line is parked off the board with a material set even when LevelData.Materials is null.